The PRITETIA interop assembly only exposes APY_ACCOUNTS and its sibling record types (HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, BATCH, and others) as coclass wrappers. Client code cannot declare a variable of the plain type name, create it with new, or subscribe to its PropertyChanged event through that type. The wanted outcome is the usual COM interop surface: the record types can be used by name, instantiated directly, and their property-change notifications can be hooked.

Right now the namespace has the APY_ACCOUNTSClass coclass wrapper. Every member is an InternalCall extern with no managed body, and the runtime forwards each call to the registered component. What is missing is the coclass-bound interface that tlbimp normally emits. That interface combines the default dispatch interface _APY_ACCOUNTS with the event interface __APY_ACCOUNTS_Event and carries CoClass(typeof(APY_ACCOUNTSClass)). Without it, callers cannot write `new APY_ACCOUNTS()` or treat one reference as both the data interface and the event source. I'll declare that interface with ComImport and its own Guid. I keep it empty because all members come from the two base interfaces.

If the class is to satisfy the event interface, it also needs the add_PropertyChanged and remove_PropertyChanged accessors. They take the __APY_ACCOUNTS_PropertyChangedEventHandler delegate and are runtime-implemented externs, like the rest of the class. I'm not hand-writing an event body, because the class must stay a pure forwarding wrapper. The same pattern has to be repeated for every record type in the namespace. For each one, a test should construct the interface through new, then attach and detach a PropertyChanged handler without errors.